The three power-chart radio buttons, for daily means, hourly means and measured data, carry opaque field names (exportRadioG, exportRadioH, exportRadioI). Anyone reading the form cannot tell which button is which. They should get names that say what each one selects, matching the shading radios already on the form. Behaviour stays the same.

These fields are created in the designer code and take part in several places. They go into a Group in the layout, each wires CheckedChanged to RedrawOnChange, and each gets its text from UiText.ExportRadioGText, HText and IText. Settings loading checks each one from readVariable. Nothing in the name says which means each selects. The mapping is only clear from the settings load: I is measured data, H is hourly means, G is daily means. The shading group already uses the ShadingMeasuredDataRadio style, so I rename them PowerDailyMeansRadio, PowerHourlyMeansRadio and PowerMeasuredDataRadio.

This is a pure rename. Order in the layout Group, the event wiring and the UiText keys all stay as they are. I leave the UiText property names alone so the localisation resources are untouched. Every reference has to move together: the field declarations, construction, layout, event hookup, caption assignment and settings load. Anything that reads these buttons when saving settings or drawing the power chart probably needs the same update, and I still need to search for it. The compiler catches any I miss. A test should check that a saved setting still turns on the matching radio button.